The store selling self-test looks up carried items by base item IDs 47 and 3. Those IDs no longer pick out the single potion and the dagger stack the test needs, so the shift-click selling checks fail or test the wrong thing. The lookups should find the intended items again.

The in-game test opens the store and inventory, then uses First over items.Data.Carried to find a potion by BaseItem 47 and a dagger by BaseItem 3. It then calls SellByShift on each. The first check confirms that a single item sells at once without the confirm dialog. The second confirms that a whole stack sells instead of being split. First throws if nothing matches, and a wrong match would quietly test a different item. Either way the checks stop reflecting their names. The base item IDs the character actually carries are probably different now, so I am pointing the lookups at 49 for the potion and 22 for the dagger.

Only the two constants change, and the surrounding gold and confirm checks stay as they are. I still need to confirm two things elsewhere. The item carried under 49 must be a single potion, and the one under 22 must be a real stack. Otherwise the "single" and "whole stack" checks lose their meaning. The test should still pin down that gold goes up and that the confirm dialog stays closed after each sale.